The hit-testing routine that walks a shape tree to find the gradient-filled shape under a click point is hard to read. It uses meaningless names like flag, flag2, obj2, num9 and num10, and it stores several results in throwaway locals before testing them. Anyone maintaining the search order, the clip-container rules or the route building has to decode these names first. The names should say what the values mean, such as whether the container is a PowerClip and which collection holds the children. The method must behave exactly as it does now: same hits, same routes, same results.

The method `Find` decides what sits under (x, y). For a type 5 shape it returns null if `IsOnShape` reports zero. For a plain shape that has no PowerClip and is not a group (type 7), it sets `hit` from `IsOnShape`. It returns a `PlateBitmapSelection` only when the hit lands on a fill of type 2. Otherwise it goes into the children. It takes them from `obj.PowerClip.Shapes` when the shape has a clip, or from `obj.Shapes` when it does not. For each child it builds a fresh copy of the route with a (clip, index) step added. A clip container with no fill and no outline reports no hit.

The logic is fine. The problem is the naming. `flag` means "this shape carries a PowerClip", and `obj2` is the child collection. `num9`, `num10` and `flag2` are single-use temporaries that only hide the condition they hold. I will rename `flag` to `powerClip` and `obj2` to `children`, and fold the temporaries into their expressions. The `Tuple.Create(powerClip, item)` route step keeps the same value, so the routes other code reads back stay the same. Other files in the project get the same kind of rename, for example `shapes`, `anchor`, `clipChildren` and `picked`. This file is one part of that cleanup.

The one thing to watch is evaluation order and repeated COM calls. Inlining `Convert.ToInt32(obj.IsOnShape(x, y, -1))` into the comparison still calls it once, in the same place. The clip-container `hit` expression keeps its short-circuit `||`, so `Outline.Type` is still read only when the fill type is zero. I am not merging the two `IsOnShape` paths or reordering the early returns. That would be a behaviour question, not a rename.

A test should check that `Find` gives the same result, route and `hit` value as before. The cases are: a type 5 miss, a plain gradient shape, a plain non-gradient shape, a group whose covering child hides a lower gradient, a PowerClip missed by the point, and an empty unfilled, unoutlined clip container that lets siblings below it be searched.